Under 保険矯正, the orthodontic tab's appliance attachment buttons have no test showing what they chart. The wanted behaviour: choosing an appliance such as 床装置, picking two teeth and committing charts the item of its "矯正:" pack exactly once, on those teeth, next to the first-visit code. This matters because a doubled or missing appliance item produces a wrong claim.

Only a test is added here. The scenario is an insurance patient with Global.Setting.Orthodontic turned on. On the _tpOrthodontic tab I set _comOrthodonticsAppliance to OrthodonticsAppliance.Floor and set two upper-right teeth, T1 and T2, on the RegionSelector _rs. I find the 床装置 button among the controls of _flpOrthodonticsApplianceAttach and drive _btnO_Click with it. Then I call _btnOrthodonticTreatmentCommit_Click and confirm its dialog with OK. The day's karte should then hold exactly "1x1" and "4880x1". That is the first-visit code plus a single appliance item. A second 4880 line would mean the button and the commit both charted the pack.

I reach the private handlers by reflection, using Field and Invoke, instead of building a separate code path. That way the test walks the same route as a user's clicks, including the button lookup by its text. Checking the exact code list, and not just that 4880 is present, pins both the count and the lack of stray items. Which teeth the item lands on is only set up here, not checked; a tooth-level check would probably need a further helper. The patient number 3010 should not clash with other tests' patients, but that still needs a look.